In the Serialize methods of ScanTachLogEntry and SensorMonitor, the BinaryWriter is stored in a variable named `reader`. That misleads anyone reading or extending the serialization code into thinking it parses data. The variable should be named for what it does, and the output bytes must stay exactly the same.

ScanTachLogEntry.Serialize creates a MemoryStream and wraps it in a BinaryWriter. It then writes three uint microsecond values (the timestamp, TachTime and TachHandlerTime) and two byte-cast enums, MotorState and BillState, and returns ms.ToArray(). The writer variable is called `reader`, probably copied from a matching parse routine. SensorMonitor.Serialize has the same misnaming. This is a naming fix only. I rename the variable to `writer` in both methods and leave the field order, casts and truncation comment exactly as they are, so the serialized bytes cannot change.

I am not pulling the write sequence into a shared helper. Each class has its own layout, and a rename should not hide any behavioural edit. Other IParseable implementations probably share the same mistake and are worth searching for. A round-trip test would pin this down: serialize an entry, parse it back, and compare byte arrays to confirm the encoding is unchanged.